Two quote listings return wrong results. The "finished works" listing never shows any quote, even when the year holds quotes whose state is finished. The free-text search filter misses rows where the typed text sits at the very start or end of the column value, or where the value is only slightly longer than the text. For example, searching a client name for its first letters finds nothing. Both listings should return every matching quote so users can find finished jobs and look up clients reliably.

The finished-quotes query compares DEVIS.EtatDevis with an equality test. The literal it builds is _DEVIS_TRAVAUX_TERMINES_DB_VALUE with an underscore appended after it. Under "=" the underscore is not a wildcard, so the comparison needs a stored value that really ends in "_". That is probably never the case, which is why the listing comes back empty. The fix is to compare against the constant exactly, as the filter on DEVIS.Active='1' already does. I do not want to switch to LIKE to make the underscore behave as a wildcard. That would also match unrelated states, and the state column should hold the exact constant.

The search builder joins, for each filled myTextBox, a condition on LBLData[ID].DBColumnName of the form LIKE '%__text%__'. In LIKE, each "_" must match exactly one character. So the pattern needs at least two characters before the text and two after it. A name beginning with the search text, or ending with it, can never match, and neither can a value exactly equal to the text. The intent is clearly a plain contains search, so the pattern should be '%' + text + '%'. The text still goes through TransformToSQLCompatible.RemoveWrongChar first, same as before, and the WHERE/AND joining logic stays the same.

A test should pin down these cases: a quote whose EtatDevis equals the finished constant and whose DateDebutValidite falls inside the chosen year appears in the finished listing. A search term that matches a column value at its start, at its end, and as the whole value returns that row. A term that does not occur in the column still excludes the row.